When a user types something that is not a number into the page-jump box (letters, symbols, or a number too large for an int), the app throws instead of handling it. It should refuse the input and show the same "cannot move to picture" toast that already appears for out-of-range page numbers.

In CurrentImageIndexActor, the edit's text is read as a 1-based page number. Empty text returns false early, but anything else goes straight into int.Parse, which throws on non-numeric text or values outside the int range. Only numbers that do parse reach the bounds check. That check rejects values at or below zero and values above OcrManager.Instance.imagePaths.Length, shows the IDS_NotMovePictureMsg toast and returns false.

I'll switch to int.TryParse and add the parse failure to that existing condition. Bad text then gets the same toast and return value as an out-of-range page. I prefer this to wrapping int.Parse in a try/catch, because the toast and the return stay in one branch and no exception is used for control flow. Whitespace or a leading sign may still parse under TryParse's default rules; "-3" is then rejected by the bounds check. A test should pin down that "abc" and an overflowing value both produce the toast and false without throwing, and that a valid page still passes.